Tests that talk to a network service, such as sending mail over SMTP or posting HTTP uploads, currently have no local server to run against on a predictable, free port. Fixed ports can clash with other things on the machine. We want each test class to get its own loopback server on a free port, started and ready before tests run and shut down afterwards, so these tests run anywhere.

I want one small fixture that any test class can use through IClassFixture or by subclassing. It takes a program and an argument template, fills in a port picked by binding a TcpListener to loopback port 0 and releasing it, and starts the process. stdout and stderr are redirected and read asynchronously so the child never blocks on a full pipe. stdin is redirected too, probably so the child does not share the runner's console. Readiness is checked by retrying a TCP connect every 200 ms for up to 30 seconds. If the deadline passes or the process exits, the socket error is rethrown so the failure is visible. Dispose kills the process if it is still running.

I choose the port up front instead of letting the server pick one, because then I do not have to parse its output. The cost is a small race: another process can take the port between release and bind. FreePort is public because the HTTP echo fixture and the test that needs an unused address can use it too. The SMTP email tests should show that the fixture starts a real server.